The receiver probe, run as `--probe-receiver`, is meant to print the device-info exchange with the vendor receiver. The HID tests only check the levels, charging state and connection read from the simulated Aula receiver and Barracuda dongle. Nothing confirms that the probe starts, exits cleanly, or prints a reply carrying the receiver's ids. It needs a test so the diagnostic can't quietly break.

The current HID tests call VendorReader.Read in-process against a data file named in BLUEBAT_DEVICES. The probe is different. It is a command-line mode that writes to standard output, so the test has to start the program and read what it prints. I start the assembly that holds VendorReader under mono with `--probe-receiver`. I set BLUEBAT_DEVICES to a temp file holding just the Aula line before starting, so the child inherits it. I could route this through the README's start script the way the install test does, but that brings in home and XDG folders this check doesn't need. I read all of stdout before waiting, so a full pipe can't stall the child. I wait at most 30 seconds and then assert exit code 0.

The test should pin two things. The first is the exact header line "device info (05):". The second is a reply line that starts with "  reply 1385" and contains 543509FA. That value is vendor 3554 and product FA09, each low byte first, and a comment says so. I split the output on '\n' so the header can match a whole line. The file needs System.Diagnostics, and its header comment gains a sentence describing the probe.